The network win/lose tests assume the points counter is zero when they add their bonus. After the hero's drag is raised, the war now awards some coins during the two-second wait. That breaks the hardcoded 100 and 50 totals in the expected saved user row. The tests should check the real total, whatever the war has already given.

Right now the win test starts a war in scene2 and waits two seconds. Then it sends plus100 to pointsNo and triggers winF. It expects User().points4mG to be exactly 100 and the stored table row to contain 100. The lose test works the same way with plus50 and 50 for bob. Both assume nothing adds points before the explicit message. With the hero's Rigidbody drag going from 4 to 10, the hero stays closer to where hits leave it. So during the wait the war probably earns coins on its own, and a fixed 100 or 50 is no longer what actually gets saved.

I could pin the exact number of coins earned in two seconds. That would tie the tests to physics timing they aren't about. Instead I read pointsS.points on pointsNo just before sending the bonus, and I expect that held value plus the bonus. For bob, I read held after Login, right before plus50, so it matches when the bonus lands. The tests should still prove that the bonus adds on top of earned points and that both points4mG and the persisted row carry the same sum.